The camera scripts misspell the stored parent rotation field as "_parentStartQuarternion" in InGameMainCamera3DScript and SceneCamera3DScript. The name should read "Quaternion" so it is consistent, searchable and not confusing to anyone reading or extending the camera code. Behaviour must stay unchanged.

In InGameMainCamera3DScript the protected field _parentStartQuarternion holds the parent transform's rotation. It is captured at startup next to _parentStartPosition and written back to the parent in the coroutine that runs after WaitForEndOfFrame, before the field of view is reset and the component destroys itself. The only problem is the spelling. It differs from Unity's Quaternion type, so anyone searching for "Quaternion" misses it. SceneCamera3DScript declares the same misspelled field and also assigns it at startup, so I rename it to _parentStartQuaternion in both classes to keep them matching.

This is a plain rename. The type, the assignments and the restore order all stay as they are. The field is protected, so I still need to check the project for subclasses or other code that references the old name. A missed reference would show up as a compile error, not a runtime fault. Because nothing behavioural changes, no new test is needed beyond a clean compile. If coverage exists, it should confirm that the parent's rotation is still restored to its starting value.